On the guestbook message detail view, the poster's name is written into the page exactly as stored. A name such as 张三<店主> is read as markup, so part of it disappears or the surrounding layout breaks. The email and homepage icons have a similar problem: values with spaces or quotes produce broken links. Visitors should see names exactly as typed, and both links should keep working whatever the poster entered.

When the record for this.ItemID is read, dr["Name"] goes straight into Name.Text. Because that text is rendered as raw HTML, angle brackets are treated as tags. The email and homepage anchors are assembled by string concatenation with an unquoted href. Any space, quote or '>' in those fields ends the attribute early or starts new markup. My fix is to pass Name, email and HomePage through HttpUtility.HtmlEncode and put the two href values in single quotes. I should check that HtmlEncode escapes single quotes on the framework version this project targets. If it does not, a quote in the value could still end the attribute.

I encode at display time, not when the message is saved. The stored text should remain what the visitor typed, and the list page appears to encode the name itself. Encoding on save would probably show up double-escaped there. Content and Reply already go through Tool.TextToHtml, so I leave them alone. The test should post a name like 张三<店主>, check that the list page HTML contains 张三&lt;店主&gt;, and check that on the detail page the Name element's text reads back as 张三<店主>.